On devices whose locale uses a comma as the decimal separator, tutorial arrow angles and "Point" coordinates read from definition attributes are misparsed or throw. Other definition-driven numbers, such as popup positions and skill damage, have the same problem. Parsing should follow the attribute data's own dot-decimal format, whatever the device culture.

In TutorialManager the arrowDirection attribute and the "Point,x,y" pointer strings go through float.Parse with no format provider, so they use the current thread culture. Under a culture such as German or French, "12.5" either throws or loses its decimal point. That leaves the arrow mis-rotated, or the tutorial stops partway. The data is authored with dot decimals, so the culture-sensitive default is the cause. I'll pass CultureInfo.InvariantCulture at each call and add the System.Globalization using. Forcing the thread culture globally would be more invasive and could alter formatting the UI wants localized.

The same pattern also sits in TutorialPopup, MapPanel, PausePopup, LobbyPopup, UpgradeSPButton and UpgradePopup, so I'll fix those too. The rest of the project probably still needs a search for other parses. A test should parse "12.5" and "1.5,-3.25" under a comma-decimal culture and expect the exact values.